Battles on the grass field can be won by attacking, escaped and lost, but the rest of the battle does not hold together. Choosing 魔法スキル or アイテム from the command buttons leads nowhere. Skills cost no MP. The gold from a win is added twice. Cancelling オート never hands control back. Reviving with 全快復活の宝玉 does not resume the fight. I want skills, items, auto and its cancel, level up, drops, リトライ and the orb revive to work as a player would use them from the title. Each should be covered by a test, so these paths stay working.

The battle tests today cover three paths: the attack path, escape, and the game-over path back to the title. In the battle code, the command handler reacts to attack and guard. It has no branch for the magic, skill or item keys, so the second and third buttons of the right column do nothing. When a chosen skill is set off, the target is set but nothing is taken from the hero's MP, or from BP for the physical skills. At victory, btl_pha_result_ini_set is called and then hen_gold_add is called again with btl_get_gold plus btl_get_gold_bonus. I take that to mean the gold is paid twice, because the result set-up already pays it. The turn loop runs auto whenever btl_auto_flg is set, so clearing btl_auto_flg_keep with the cancel key has no effect until the battle ends.

On the engine side, the magic and skill keys will open the skill menu (btl_pha 9) and the item key will open the item menu (btl_pha 8). The MP cost will come from ace_shouhi_sp_get at the moment the cast starts, which means a cancelled choice costs nothing. Backing out of the target choice will clear the casting flag, value 4, that the skill menu set. Auto will run only while both btl_auto_flg and btl_auto_flg_keep are true. At the hero's next turn the flag will drop and the command input comes back. A state where the battle has ended, no wipe is flagged and battle_end_flg is still false means the player revived from game over, and it goes to btl_zenmetu_revival. I keep all of this inside the existing phase flow and do not add new phases.

The tests should drive the game through taps and keys as a user does, so they exercise the real touch areas: 885 327 for magic, 885 439 for items, 25 481 for auto, 40 420 for the auto cancel and 25 369 for guard. Where the data cannot reach a state, I set it directly and say so in a comment. That covers two やくそう in scr_flg[720], the orb count in scr_flg[651], a hurt hero, and rare_percentage_up at 100, because a normal drop only happens on a 20% roll. For game over I leave the hero at 1 HP and have him guard until gamPha reaches 39. A small Until helper steps one frame at a time, so I can stop exactly when HeroCasts becomes true. HeroCasts is btl_pha 4 with slot 0 at the head of the action queue and btl_effect 0x18, and it lets me check the MP right when it is spent.

There are some edge cases. A heal at full HP cannot raise the HP, so that assertion accepts hp equal to the maximum. The battle may end after ファイア, so the test for too little MP runs only if the game is still in the command phase. After ヒール and ファイア the hero has 1 MP left, which is not enough for either skill. In that case the choice has to be refused and the menu has to stay at btl_pha 9 until Escape returns to 2. For the item test I check that the count drops as soon as the item is chosen, and that the heal is capped at the hero's maximum HP.

For the rewards, the auto test compares gold and total exp against their values before the fight plus the gain and the bonus. That catches the double payment. Exp is read from 969/970 and base HP from 563/1284. The test then checks the level-up text, a higher level and HP, one more herb from the drop, and that btl_auto_flg_keep is still set afterwards. A separate test checks that cancelling returns btl_pha 2 with auto off.

For リトライ, the test expects the battle to come back at the command phase with full HP and the end flag cleared. For the orb, it expects the count to be spent, the battle to be back in gamPha 34, a living hero, and no wipe flag. The header comment of the test file should name these areas too.